In the summon screen, several click handlers for summon list slots and diamond (gem) slots guard their computed index with a check that still lets an index equal to the list's count through. Tapping a slot that maps just past the end of the data then throws instead of being ignored. Separately, diamond slots reused from the pool pile up duplicate click subscriptions, so one tap can fire a handler more than once. Out-of-range taps should be ignored quietly, and each diamond slot tap should be handled exactly once however often the slot is reused.

Right now the handlers compute an index from m_FirstCachedItem plus theItemIndex, or read a stored one such as m_NowUpgradeClickID or m_DiamondNowUpgradeClickID. They reject it only when it is negative or greater than the data count: m_DisplayData.Count, or the Gem entry's m_TempShowData.Count. An index equal to the count passes, and the code that follows indexes the list, which throws. Two of these guards already carry comments admitting this. The same off-by-one shows up in the slot click handler, the upgrade button handler, OnUpgradeOKClick, a second click handler further down, and OnDiamondUpgradeOKClick. The cause is a plain boundary mistake: valid indices run from zero to count minus one. So I am changing each upper test to greater-or-equal and dropping the now-wrong comments. I am keeping the early-return behaviour instead of clamping the index, because a tap on a slot with no data behind it should simply do nothing.

The second issue is in the code that pulls a diamond slot from the pool. Each time, it adds OnDiamondSlotButtonClick to m_Base.OnClickUIItem and DiamondOnSlotUpgradeButtonClick to m_UpgradeButton.OnClickUIItem. A recycled slot already has those subscriptions, so they stack, and one tap runs the handler several times. I could move the subscription to the place where slots are first created, but that path probably needs a separate look and may not exist in a clean form. The cheaper fix is local: remove each handler right before adding it. Removing a handler that is not subscribed is a no-op in C#, so fresh slots behave the same, and a reused slot ends up with exactly one subscription per handler. The comment there should then describe the new behaviour.

Other places in the file may add handlers to pooled slots the same way, for example for the non-diamond list. Those are worth checking later, but I am leaving them as they are here. Some upper bounds use different sources: OnDiamondUpgradeOKClick checks against the Gem summon data rather than m_DisplayData. I am keeping each check tied to whatever list its handler actually indexes.

A test should pin down that, with a list of N entries, an index of N causes each handler to return without an exception, while N minus one still works. It should also confirm that a diamond slot taken from the pool several times fires OnDiamondSlotButtonClick and the upgrade handler once per tap.